The definition pages code is hard to read because several locals have names that say nothing. The metadata page read from the server is called `whole`. A definition read on its own is `whole1`. The served resource in the watch is `resource2`, and the responseKind element is `response2`. The watch is also bound to a variable that is used only once. I want these names to say what each value holds, with behaviour left exactly as it is. It is part of a wider naming cleanup, so that later changes to paging and watching are easier to review.

Today the page read does two things. It fetches a metadata page through ResourceMetadata.ReadAsync. It then swaps each listed item for its served resource, or falls back to ReadOneAsync for names that discovery does not list. The result is the metadata page with its Items replaced, so the continue token and version carry through. All of that is correct. The trouble is only the names: `whole` suggests the full document rather than a metadata page, and `whole1` looks like a numbered copy of it. The same numbered-suffix habit shows up as `resource2` in the watch reader and `response2` in the discovery parsing. Those suffixes were probably added to avoid clashing with `resource` and `response` names already in scope.

I will rename `whole` to `metadataPage` and `whole1` to `definition`, since it is a single definition read by name. In the watch, `resource2` becomes `servedResource`. That keeps it apart from the lambda's `resource` parameter while saying where it comes from. `response2` becomes `responseKind`, matching the property it reads. I also drop the `watch` local and apply the `with` expression straight to ResourceMetadata.Watch(version, fields, labels). It was used exactly once, and inlining it changes nothing in the evaluation order. The `known` dictionary is still created before the call, and the lambdas still capture it as before.

There are a few edge cases to check. Each new name must not shadow anything already in scope at its use. `definition` must not clash with a type or member named that way inside this method. `servedResource` must not clash with the lambda parameter `resource`. `responseKind` must not clash with the outer loop variable `resource` or with `kind`. The comment about a NotFound ending the page read still holds, because the behaviour does not change. Other files get the same kind of renames as part of the broader cleanup, but nothing else here needs to follow from this one.

Since nothing observable changes, the existing tests should pass untouched. Still, a test worth having, if one is missing, would pin down three things: the page keeps the metadata read's Continue and Version, names missing from discovery are read individually, and a watch delete still reports the last known kind.